The shapefile repository gives each feature collection an Id that is just the file name without its extension, such as "cities". That Id cannot be passed back to Get or Remove, which expect "cities.shp". Files in subfolders also get ambiguous Ids. Every Id should work as a lookup key.

When I read a shapefile, I build the FeatureCollection with the bare name, without extension, as both its Id and its Name. Callers look up collections with the file name, as in "cities.shp", so whatever GetAll hands back cannot be fed into Get or Remove. The repository can also hold a subfolder such as "sub/cities.shp", and then two collections would both get the Id "cities". The Name can stay the bare name. The Id has to become the key that Get resolves against _path.

_path can be a single file or a directory, so the Id must handle both. For a directory, I use the path relative to _path, which keeps the subfolder and the extension. For a single file, relative-path logic against a file makes no sense, so I use the plain file name. Separator handling on different platforms probably works if Get combines the key with _path, but I still need to check that. In the tests, the expected Id becomes "cities.shp". I add a check that every Id from GetAll, including the one in the subfolder, resolves through Get. Remove should be called with the Id taken from GetAll.